The share payload we export uses terse, inconsistent field names: "Diff", "Active", "Closed", "Reset", "Fights", "Levels", "IdleCloseAt", "DuringBonus", a reincarnation "Role"/"TrioKey", a relevel "Day"/"LevelNow"/"Done"/"FieldHours", and a top-level "Game". Anyone reading a shared file has to guess what they mean, and they don't match the words the rest of the tracker uses for kills, completion, difficulty or open-world time. The shared data should use plain, self-describing names that match the tracker's own vocabulary. The values themselves must stay exactly as they are.

ShareBuilder fills a set of shared records (visits, stretches, reincarnations, relevels and the top-level SharePayload) using named arguments. Those parameter names probably become the keys people see in the exported data, so the names are effectively a public format. Right now they are abbreviations or leftovers that mean something different from what they hold. "Fights" carries kill rows. "Levels" carries dings. "Closed" is fed from v.Completed. "Active" holds seconds and "Reset" holds minutes, but neither name says so. "Done" and "LevelNow" describe a relevel journey awkwardly. "FieldHours" is the time spent outside instances. "Game: 9" is really an engine number.

The cause is naming drift, not a logic bug. The tracker elsewhere already talks about Kills, Difficulty, Completed and open-world kills. A store test, for example, uses OpenWorldKills and visit.Completed. The share format never caught up with that. So the fix is to rename the record parameters where the records are declared, and then update every construction site here to the new names.

Each new name should match its value. Visits get Difficulty, ActiveSeconds, Completed, ResetMinutes, Kills and Dings. The idle-adjusted end time from v.IdleEnd(v.EndTime) becomes End, and the bonus flag becomes Bonus. Stretches get the same Kills and Bonus so the two shapes read alike. Reincarnations get Kind for the role and Name for the name, and a relevel's reincarnation day becomes Started. Relevels use Trio like visits do, plus LevelTo, Finished, Hours and OpenWorldHours. The top-level field becomes Engine. One alternative is to keep the C# names and attach serialization attributes that override the keys. That would leave two vocabularies side by side, so I'd rather rename the records outright. Another alternative is to pick shorter keys to save bytes. The payload is small, and readability is the point of this work.

Every value expression must stay byte-for-byte the same. That covers the rounding through R2 and R3, the Math.Round calls, the null handling on ResetMinutes, the Salted ids, the ordering by Seq, and the 9 now passed as Engine. Only the labels should move. I need to be careful that ActiveSeconds really holds seconds, since it comes from v.ActiveSeconds, and that Hours is fed from j.ActiveHours. I also need to check that reusing "Kind" on reincarnations is harmless, because visits already use Kind for the crawl/instance discriminator. They are separate records, so it should be fine.

Other work follows from this. The record declarations have to change in step with this file, or it won't compile. Anything that reads these payloads probably needs updating too, whether that is a viewer, a merge step or a deserializer. The Schema constant deserves a look, because the key names change even though the content does not, and readers of older shared files may need to tell the two formats apart. Documentation or sample payloads that quote the old keys would also need refreshing.

For tests, I want a serialized payload built from a known log that contains the new keys: Kills, Dings, Completed, ResetMinutes, End, Bonus, Started, LevelTo, Finished, OpenWorldHours and Engine. It should contain none of the old keys, such as Fights, Diff, DuringBonus, IdleCloseAt or Game. The values under the new keys should equal what the old ones carried: the same rounded durations, the same kill rows, and the same ids and sequence order.